In the viewer's test player, the Open button does nothing when clicked, so no file after the first one can be added. Clicking Open should open the file dialog and add the picked file as the next numbered row, up to five files, and show the notice when the limit is reached. Without this, adding, deleting and playing several files cannot be tested.

The player builds the scene with "Open" as a plain Button and no script, so clicking it reaches nothing. Attaching openscript is the obvious part. The catch is how "click" works today: the command handler calls OnButtonClick on the named object's behaviours immediately, outside any frame. openscript takes its file panel from Camera.main in Start. Open probably only becomes active once Select has picked a file, so a click that comes before the next frame would probably hit a behaviour whose Start has not run, with the panel still null. I could guard inside openscript, but the scripts should stay as they are in the scene. The better fix is to dispatch clicks the way Unity does, within a frame.

So "click" only records the button name in a clicked field. The frame loop sends OnButtonClick after the pending Start calls and before Update, then clears the field, so each click fires once. When nothing is clicked, clicked ?? "" finds no object and nothing is sent. Other buttons probably keep working, since their handlers run at the same point in the frame. Tests should pin down several things: Open adds rows 2 and 3 with the right paths, a click after five files shows the five-file notice with no Cancel, deleting a row renumbers the rows that remain, and OK followed by VR playback still works with several files.